In the all-star lineup setup, sub batters and the extra batter are meant to have no defensive position. The "no position" value is written using a different enum in each place. Both should use a single agreed "no defensive position" value in the defensive-position enum, so all code reads it the same way.

Right now the all-star manager marks sub batters as having no position with (int)BPLAYER_CARD_POSITION.ePOSITION_INVALID. It marks the extra batter with (int)BPLAYER_DEF_POSITION.eBPDP_INVALID. Both values are passed to SetCurrGameDefensePosition, which holds a defensive position. The card-position enum belongs to a different domain, so its integer may not match what defensive-position readers expect. The same cleanup to BPLAYER_DEF_POSITION is going on elsewhere in the project, for example where the pitcher's position is now set with eBPDP_PITCHER. The defensive-position enum is getting an explicit eBPDP_NONE = -1 placed before eBPDP_DH. I use that value at both call sites.

A -1 sits outside every index range that starts at eBPDP_DH, so loops over positions won't pick it up. Any code that compares against the old invalid values still needs a look. A test should check that all-star sub batters and the extra batter both report eBPDP_NONE as their current-game defensive position.